After a server is edited in the management console, the grid rows are refreshed from a background thread instead of on the console's UI thread. This can make the grid misbehave or throw. The refresh should happen on the UI thread, and a test should prove that it does.

UpdateChangedRows runs on a worker thread started by EditServer or SettingOperationMode. It sleeps 3000 ms so the triggered status checks can run. Then it walks gridServers.Rows, rereads each changed server through Helper.Instance.Dal.GetServer, writes the cells by position and resets the row appearance. All of that happens on the worker thread, but the grid and its bound data belong to the UI thread. I'll keep the sleep on the worker so the console isn't blocked, and marshal only the row rewrite through Invoke. If the console was closed during the wait, Invoke throws InvalidOperationException. I'll swallow that, because there are no rows left to update.

The existing edit test checks only that the hostname eventually shows up. I'll hook ColumnChanged on the grid's DataTable, which is probably the DataSource, and record the thread id of every change. After the poll, every recorded id must equal the test's own thread id, which is the console's thread.